The shared statistics base exposes the smallest and largest observed values under the vague names Primary and Secondary. Readers keep guessing which is which, and code paths cast or use base to reach them. The names should say plainly that these are the minimum and maximum.

In ObjectStatisticsCalculator, Primary starts as values[0] and later receives the running min. Secondary receives the max. HistogramBuilder and StatisticsCalculator follow the same pattern, and so does TextStatisticsCalculator, which reaches Primary through a cast to FrequencyTracker<string>. Nothing in the names says which one is the smaller value. I am renaming the properties to Minimum and Maximum. Adding aliases would leave two names for the same value, so every caller moves in the same change. That covers the calculators, the summary dictionaries in FormattedSummary and ObjectStatistics, and the UI in StatusPanel, RangeChartControl and RangeSliderView. In the text calculator the cast probably becomes unnecessary, though I still need to check whether TextStatistics hides a member with that name.

Behaviour stays as it is. The empty-list case still sets both to "" or leaves them unset. Object values are still compared as strings, so "10" sorts before "9". Some displays oddly put Primary under labels like "SqlInstance" or "Log space used". I am mapping Primary to Minimum and Secondary to Maximum exactly, keeping each label on the same value. A test should pin that Minimum holds the smallest value and Maximum the largest, covering one element and the empty input.